Players queued for the cash players' bulk insert can be silently lost. If a player is added while a flush is already running, for example while the insert waits on a lock on the players table, the next flush does not write that player. Every player added should end up in the database, whichever flush carries it. This matters because busy periods, when inserts are slowest, are exactly when players would vanish.

The bulk insert builds its query from BulkStr and clears BulkStr inside the block where the query is captured. It only resets CountAdded after cmd.ExecuteNonQuery returns. A player added while that command runs is appended to the fresh BulkStr and raises CountAdded. Then the reset after the command sets the count back to zero. The pending text is still there, but the count says nothing is pending, so the next Execute probably treats the buffer as empty and skips it. I should confirm how Execute and Add use CountAdded. The fix is to reset CountAdded in the same block that clears BulkStr, so the count and the buffer always describe the same pending players. Resetting at the end of a successful insert ties the count to the wrong moment. Moving the reset does mean that when the insert fails, the count is already zero for a batch whose text has been cleared. I need to check what the catch branch does with that batch.

The test needs a flush to be stuck mid-command in a repeatable way. I build a fresh database and hold an explicit lock on the players table from a second connection. I start the flush on a task and poll pg_locks until an ungranted lock shows up, so I know the insert is waiting. Then I add the second player and commit. After the first flush finishes, a second flush must bring the players table to exactly two rows.